Today, getting an object loader from a CLR extension proxy means passing five loose parameters. There is also no way to tell the surrogate to shut down by force, or to hand it a manager that registers the processes it starts. The settings should travel as grouped objects so new options can be added without breaking every caller.

Right now GetObjectLoader takes the target CLR, the target platform, an interaction manager configuration string, an IUiHost and an AppDomain configuration string. Each new surrogate setting would change the signature again and break every implementer. I need a force-shutdown flag and a child process manager. Rather than keep appending parameters, I am grouping them. The immutable SurrogateTarget holds the CLR and platform, which fix which surrogate is used. The settable SurrogateConfiguration bag holds the two configuration strings, ForceShutdown and the IChildProcessManager. The IUiHost parameter no longer appears in the signature, so I need to check how UI hosting gets wired up now.

The object loader's Create* methods are moving to a single DtmObjectLoadingInfo argument in the same spirit. That means every proxy implementation and every caller, probably including the new IClrExtensionManager, has to be updated. Tests should check three things. The target values reach the surrogate unchanged. A null ChildProcessManager is handled. ForceShutdown actually changes how the surrogate process is stopped.